In the scene built for tests, a tutorial step's hint node only carries the hint instance, so nothing can click it. The tests cannot complete a step, such as map 2's, by tapping its hint. A host click on a step's hint should act like the player's tap on its land slot, so that the tests can check that a completed step does not come back.

Right now TutorialHint creates the inactive "Hint" node under each validation, adds a TutorialHintInstance and stores that GameObject in the validation's _hintGO field. The node has no click handling. The planned test starts map 2 three times: it aborts the step at the battle's end, starts it again, completes it by clicking "Tutorials/StaticMap2/Hint", and then expects no tutorial on the third launch. Because the hint can't receive a click, that completion can't happen.

I want the hint wired the way the map 1 hint is. I'll add a TutorialLandSlotClick and point its tutorialInstance at the hint instance, so that the real land-slot handler drives completion. I won't fake completion from the test side. A host click arrives through a UIButton, so its onClick sends "OnMouseDown" to the node, which reuses the tap path. The test also needs to confirm that UIClickDetection comes back on when the battle ends mid-step. I should probably check that the TutorialLandSlotClick handler tolerates the hint sitting on a validation node and not on a real land slot.